The backup-XML test has its own private way to set company 1's XML backup folder in the database and to put the old value back afterwards. The scale-file test now also needs to switch a company setting for a moment: it turns on the MGV7 layout to check the three Toledo files. That test needs the same "set it, remember the old value, restore it" behaviour for a different column and for a non-string value. I want one shared way for tests to do this, rather than a copy in each test class.

Right now the backup-XML test class has a private method, TrocarPastaBackupXml. It opens an Npgsql connection to the fixture's database. It runs an UPDATE on "Empresa" that self-joins the row with Id 1, so RETURNING gives back the value the column held before the update. It returns that value cast to string. This works, but it only knows about PastaBackupXml and strings. The scale test needs the same thing for ArquivoBalancaMgv7, which is a boolean. Company settings are read from the row and not from LoginCache, so the tests have to change the row itself. Copying the SQL into a second class with another column name would spread the trick around.

I'll move it into a small internal static helper in the same test namespace. It takes the BancoFixture, a column name and an object value, and returns the previous value as an object. The column name gets put into the SQL text, because column names can't be parameters. That's fine here since only tests pass constant names. The new value still goes in as a parameter, with null turned into DBNull. When the previous value comes back as DBNull, the helper has to turn it into null. Otherwise the restore step would pass DBNull back in. That would probably still write NULL, but callers would also see DBNull instead of null. Returning object also lets a bool round-trip without a cast.

In this class the private method and the Npgsql using go away. Both calls, setting the temp folder and restoring it in finally, switch to the helper with "PastaBackupXml". The test's behaviour stays the same. The scale test then uses the helper around its Arquivos call and checks the MGV7 lines for ITENSMGV, INFNUTRI and TXINFO.